The camera-reach measuring and the bastion walking helpers for the isle lab test live in a private nested helper class. That class reaches back into the test through an unclearly named reference to get at the player mover and the settle routine, and its method names do not match the yacht-side helpers the test already has. The helpers should be plain members of the test so every part of it can call them directly, with names that read alongside the yacht ones. The camera numbers that get logged and the way the bastion walks behave must not change.

Today the bastion and camera helpers sit in a private sealed partial class called `ct`, nested in the test. Its coroutines go through `ajs._mover` and `ajs.Settle` for the player, but they also use `ship`, `bastion`, `gunship`, `gunX`, `gunZ` and the reach counters (`measuring`, `reachWas`, `reachMin`, `reachMax`, `biggestJump`, `jumps`, `measured`) directly. It is unclear where `ajs` is meant to come from or which object owns those counters. Every caller has to hold a `ct` instance wired back to the test. The names don't help either: `ct` and `ajs` say nothing, and the rest (`Spin`, `WalkFacing`, `GunCell`, `LocalPosition`, `HeightOverDeck`) don't line up with the yacht helpers in the other part of the test, `DeckPoint`, `ShipLocal`, `FeetHeight` and `WalkTo`.

The cause is the extra layer of indirection and nothing else. The helpers are test plumbing that need the test's own mover, ship and bastion. Keeping the nested class and passing the test into it properly would mean another field and another place to wire it up, and still two objects would share state. Moving the methods onto the test means `_mover`, `Settle` and the fields resolve as members, the `ajs.` prefix goes away, and the camera and bastion helpers match the yacht file. I'll rename them: `MeasureReach` becomes `TrackCamera`, `LogReach` becomes `NoteCameraRun`, `Spin` becomes `TurnAround`, `WalkFacing` becomes `WalkMeasured`, `GunCell` becomes `BastionPoint`, `LocalPosition` becomes `BastionLocal`, `HeightOverDeck` becomes `BastionFeet`, `WalkOnBastion` becomes `WalkBastion`. `OnBastion` keeps its name.

Behaviour has to carry over exactly. The reach tracker loops while `measuring` is set. Each frame it counts a jump in when the reach drops by more than 0.25 from the previous frame, and it keeps the biggest drop. It only compares once `measured > 0` and `reachWas > 0f`. `ResetReach` puts `measured` back to 0 but leaves `reachWas` alone. That's fine, because the zero count skips the comparison on the first frame after a reset, so a stale value from an earlier run can't show up as a jump. `reachMin` starts at `float.MaxValue` and `reachMax` at 0. If a run logs before a single frame is measured, the minimum will print as that huge value. That is how it works today and I'm not changing it here.

The walk and turn coroutines both settle first, face the start yaw, wait 1.5 seconds, reset the counters, and then drive `Scripted` every frame until their time is up. Each one clears `Scripted` back to default when it finishes, so the player isn't left walking. The bastion walk gets no reset and no 1.5-second wait. It steers by the bastion's own heading instead of the ship's, and it waits 0.6 seconds after letting go, the same as the yacht's `WalkTo`. `BastionFeet` keeps the 1.05 offset below the local position, and `BastionPoint` keeps the 1.2 lift over the cell centre. I'll keep all of those numbers as they are.

There is other work to do. Every caller that builds or holds a `ct`, or calls the old names, has to switch to the new members, probably in the other partial files of the test. The reach fields and `gunship`/`gunX`/`gunZ` have to be real fields on the test, so I need to check where they are declared now. Whatever used to create `ct` or set its `ajs` goes away. The log line format stays the same, so anything that reads the "ISLE camera" lines will still match.

To check it, the project has to compile with no references left to the nested type. A camera run should then log a boom range, a jump count and a frame count that make sense, with the jumps counted against the same 0.25 threshold. After a bastion walk, `OnBastion` should still say the player's cargo is on the bastion, and `Scripted` should be back to default.